Metadata reading across the project is built on the Syromex.Multimedia.MetaTags library. The wanted outcome is for all tag reading, including the DRM check in IsDrmFile, to run on TagLib instead, with callers seeing the same results as before.

Today IsDrmFile wraps the source in a TQI stream and passes it to AbstractMetaFile.Create. It then asks for a MetaTag covering every tag type the file reports, through GetTag(TagTypes). The same AbstractMetaFile and MetaTag types turn up in other places: the metadata readers, the artwork extraction, the iPod track builder, the static default-value holders and several IFileAbstraction wrappers. So the library cannot be swapped in one spot. Every signature, field and abstraction class has to move to TagLib.File, TagLib.Tag and TagLib.File.IFileAbstraction together, or the types will not line up.

I am using fully qualified TagLib.File rather than a bare File. This file also imports System.IO, so File would be ambiguous. In this method the change is only the using directive, the two local types and the factory call. The rest of the body depends on TagLib giving the same GetTag, TagTypes and tag members. That probably holds, but it still needs checking. A test should pin down that IsDrmFile gives the same answer as before for a protected file and for a plain one.